When an array joint profile has a first segment pushed in front, as the mitred dovetail lays it out, its outline comes out wrong. The first segment should sit ahead of the base profile, the copies should repeat only the base profile, and the outline should run once from start to end without gaps or overlaps.

Today ToPoly_Curve on the array profile starts from the base profile's poly curve and, when _firstSegment is set, appends its BaseCurve with a plain Add. The first segment ends where the base profile starts, so adding it at the back puts it on the wrong side of the chain. Then baseCurve is built from that same combined output, so every copy repeats the first segment as well as the base profile. The step per copy is still taken from the base profile axis alone, which probably leaves the copies overlapping or out of line. My plan is to add the first segment in front, using the Add overload with an out parameter (its meaning still needs a look), and to build baseCurve from a fresh _baseProfile.ToPoly_Curve() so the copies carry only the base profile.

The test mirrors the mitred dovetail case: a 40-long profile of two 20-long segments, arrayed over 100 with 10 off each end, and a 10-long NullSegment pushed in front. It should pin the start at the origin, the end at (90, 0, 0), and a summed segment length of 90. The length check catches any doubled or missing piece.